In Downloads, after switching from the Overview tab to Albums & Songs, tapping Overview again does not bring the overview back: the screen stays on the albums-and-songs listing. Users should be able to return to the overview by choosing its tab.

DownloadsPresenter answers CurrentScope straight from Session.DownloadsScopeState. In view_ScopeChanged, the session value is written only when the new scope is not ScopeAction.Overview, because the comment says the session remembers albums-and-songs or playlists. So after choosing Albums & Songs and then Overview, CurrentScope still reports the old scope, and the base class probably loads the wrong list. I don't want to start storing Overview in the session, since that would change what a later visit restores. Instead I'll keep a presenter-local current_scope. It starts from Session.DownloadsScopeState, is assigned on every scope change, including Overview, and is what CurrentScope returns. The session rule stays as it is.

For the test, I'll sync the a1 account over wifi and open Downloads. Then I tap Albums & Songs and wait for the artist "The Quiet Hours". Then I tap Overview and wait for the album entry "Low Light".